When a product is picked in the enquiry product form, the new enquiry row is written through a different database helper from the one the other forms use. The insert should run through the common command path, so this form behaves like the rest of the application.

Today, choosing a product in FRMSearchdialog inserts into Enquiry_Product through Sql_Execute with two positional parameters. @P0 is Val of the search tag and @P1 is Val of MAINFORM.Username.Tag. The row gets quantity 1, an empty narration, PENDING status, and the highest MRP from Master_batchlist for that product. The other forms are moving to the Cmd_Execute, SingleInteger and Get_Datatable style, so this form should use Cmd_Execute with the values written into the statement. I am not keeping a second helper just for one insert.

The column list, the max(Mrp) subquery and the reload through frmBillClear_Load stay as they are. Both uses of the product value must come from the same Val(SEARCHTXT.Tag), so the subquery matches the inserted Product. The username is now written from the tag without Val. That probably needs a check that the tag always holds the numeric user id. A test should add a product and confirm the row has Qty 1, an empty Narration, PENDING status, the correct max MRP, and the expected Username, and that the grid refreshes.